At the TLMN and TLMN solo tables, the seats never fill with the people in the room. Another player can join, but nobody shows their name, cash or room-owner marker, and when they leave nothing clears. Both tables should seat the room's users the way the other games already do, and they should update as users come and go.

Today the host's scene description builds both TLMN scenes with a table called "Players" that has no game manager. Table therefore tags it "Untagged", gives it no components and leaves each seat's Field unset. Nothing listens for room events, so the Player seats stay inactive no matter who joins. I am adding a TLMN GameManager that is tagged "GameManager" and holds _players. It arranges the seats on Awake and again on USER_ENTER_ROOM and USER_EXIT_ROOM, and it reuses BasePlayer.XepCho for the join order and owner so the logic is not duplicated. Because every table now has a manager, Table can always use the "GameManager" tag and wire _players[i], so the null-manager branch goes away. Awake has to send the player back to login when there is no connection or no joined room.

The test joins as tester1 and then seats admin1 in the same random group. It checks that the first two seats hold tester1 and admin1 in that order and that admin1's seat shows "Quản Trị" and 50,000,000 formatted. It also checks that, of the first two seats, only tester1's shows imgChuPhong. Once admin1 disconnects, that seat should go inactive. I run it for both the four-seat and two-seat scenes, and the test name says XiTo as well, which probably needs a look.